The owner rank bonus "next" display misbehaves when the reward's object type has no entry in the object parameter table. It still formats a "name x count" label from a lookup that failed. When no entry exists, the label should be skipped, and the item card should still appear.

Right now, when objectData has a non-zero mObjectType and mNum, the code calls instance.mObjectParam.TryGetObjectInfo and ignores the boolean it returns. It then clears tempStrBuilder and formats objectInfo.mName with the count. If the lookup fails, objectInfo is whatever the out parameter defaults to. If ObjectInfo is a class, that is probably null, and reading mName throws. If it is a struct, the label probably gets an empty name. Either way, the result of the Try call is the signal to act on.

I'll wrap the clear and the format in a check on that result, and leave createItemCard and the positioning outside it, so the card is still built for an unknown type. An unknown type then means no label. One edge case needs a look: on failure, tempStrBuilder is no longer cleared, so any earlier contents stay, and I need to check whether anything reads it afterwards. A test should use an object type missing from mObjectParam and confirm that nothing throws and the card is still created.